On the new voucher form, the debit total and credit total fields can still be edited even though they are meant to be display-only sums of the entry amounts. They should render as read-only, so users cannot type over the computed totals.

In VoucherForm the two total items, 借方合计 and 贷方合计, each build a decimal input component. The value-changed callback copies the value into debitTotal or creditTotal, and the code then adds a ReadOnly parameter. The value passed is the string "true", not a bool. I think that is the cause. The component's ReadOnly parameter is probably typed bool. When the render tree passes the parameter, the string is not taken as true, so the field stays editable. The fix is to pass the literal true so it binds as a bool. I keep the parameter approach instead of reworking the items, because the intent is already there.

A test should render the voucher entry page, open a new voucher, and assert that the first two AntDecimal components have ReadOnly equal to true. Other files, including import handling, are changing too. I haven't checked whether they depend on this fix.